On Mono, the report designer's property grid does not show the properties the designer unhides for the selected cell, such as TimeOffset. Users cannot see or edit them there, and tests cannot open their "..." editors. The grid should show them on Mono as it does on .NET.

The method that toggles a property's visibility fetches the BrowsableAttribute from TypeDescriptor. It then writes the attribute's private "browsable" field through reflection and reassigns propertyGrid.SelectedObject to itself so the grid rebuilds. On Mono this probably fails twice. The attribute keeps its value in the auto-property backing field "<Browsable>k__BackingField", so the lookup of "browsable" returns null and nothing is written. And setting SelectedObject to the same object is ignored, so the rows never refresh.

I'll look up "browsable" first and fall back to the backing-field name only when that returns null, so the .NET path does not change. For the refresh I'll reassign SelectedObjects instead, which should rebuild the rows on both runtimes. The null check on the field stays as it is.

The test helpers no longer need to set hidden properties behind the grid's back. A test should select TimeOffset in the grid by its label and open its editor through "...".